The UI test harness is unreliable. When xUnit runs a test on a different thread from an earlier one, modal dialogs are never answered and the test hangs. Session start also leaves out a caption value that the login form's Load normally sets, so later startup code runs without it. Tests should also refer to the program's forms by the same names the program uses (for example `MainForm`), not through a `Forms.` prefix.

Today `Dialogs` keeps one module-level `WithEvents Clock As Timer`. `Watch` creates it only once, because it returns early when `Clock IsNot Nothing`. A Windows Forms timer ticks only in the message loop of the thread that created it. When a later test runs on another thread, the old timer already exists, so no timer is created for the new thread. Nothing then ticks inside that thread's modal loops, and the `msgbox_text` dialogs wait forever. I will mark the field `<ThreadStatic>` so that each test thread gets its own timer the first time it calls `Watch`. A `WithEvents` field probably cannot carry that attribute, so I will drop `Handles Clock.Tick` and wire the handler with `AddHandler` when the timer is created. `Seen` and `Answers` stay shared, and `Watch` still clears them on every call. A timer on a thread that runs no more tests is simply left idle.

In `Start`, I will set `TimeCaption` to the release stamp the login form's Load normally sets, before `consett()` runs. For names, I will change `Forms.MainForm` to plain `MainForm`. This relies on a new module of read-only properties that return `ALNOZA.My.MyProject.Forms` instances. The login tests and probably other test files need the same change. A useful test runs two dialog-raising tests on separate threads and checks that both finish and that `Seen` records each message.